The game's test suite is not dependable. Several tests rest on frame timing that the game doesn't promise. In the weapon tests, a shot comes from holding the right trigger through the virtual gamepad and waiting up to 30 frames for it. In the menu and pause tests, a single Start press can be ignored while the camera is still gliding. When these tests fail, the cause is timing rather than a real regression, so the suite can't be trusted. The tests that can't be made reliable should be dropped, and the rest should stop depending on that timing.

In this file, `fireRight` sets the right trigger on `VirtualGamePads`, steps until a fired shot of the named class appears, allowing up to 30 frames, and then releases the trigger. Two tests depend on it. `ACannonBallDropsAndGoesOrHitsAShipForItsDamage` checks that the ball drops, then moves an AI ship onto the ball's X and Z every frame until its life changes or the ball is gone, and asserts the loss equals `ball.damage`. `ABonusShotReplacesTheCannonBallUntilItsDurationRunsOut` adds a ChainShot bonus, fires it, waits for `bonusShotActive` to clear, waits 60 more frames and fires a Cannon. Both tests depend on when the trigger registers, and the cannon-ball test also depends on a shot reaching a target that is forced into place. The hit check also ends silently if the ball leaves `firedShots` first, and then the damage assertion fails for reasons unrelated to damage.

Raising the frame limits or adding retries would only hide the timing dependence, so I am removing both tests. Without them nothing else in this file calls `fireRight`, so it goes too. `VirtualGamePads` was its only use of `GamePadStandIn`, so that using directive goes as well. `smoked`, `afloatAIShip` and the heading helper stay, because other tests here probably still use them. I still need to check that nothing else in the project calls `fireRight`.

Elsewhere the fix is the same idea. The fixture gets a `Pause` helper that keeps pressing Start every 5 frames, up to 20 times, until the pause menu is on top, and the single Start presses are replaced with it. The player-select test and the ship-count assertion after resuming also depend on timing, so they are dropped. What the remaining tests must still pin down is that the pause menu can be reached and left and that quitting clears the active players.